When a turn's start immediately ends that turn, for example an enemy turn that begins from the player turn's end and calls TurnOver at once, the turn state machine does not finish it properly. The new turn's end handler does not run, or the machine is not left in the Over sub-state. Such a turn should end cleanly, so that chained turns and skipped or instant turns flow correctly.

Right now, ChangeState in TurnStateMachine sets the current state, calls OnTurnStart, and only then resets the sub-state to Start. When the player turn's TurnOver hands off to EnemyTurn from inside its end callback, the enemy's OnTurnStart runs while the sub-state is still Over from the player turn. The enemy's own TurnOver probably sees that stale Over and skips its work. Even if it does run, the later reset to Start overwrites the Over it set. Either way the enemy turn's end handler is lost or the machine ends up in the wrong sub-state. The fix is to reset to Start before calling OnTurnStart, so the new turn begins from a clean sub-state and anything OnTurnStart does is the last word. I'd rather do that than special-case re-entrant TurnOver calls, which would only paper over the wrong ordering. The doc comment on ChangeState says the reset happens "after" OnTurnStart, so it needs to say "before" instead.

For the test, I'll add a case to the battle rules tests, next to the other battle rules, and update the class summary to list TurnStateMachine. It builds a PlayerTurn whose end changes to EnemyTurn, and an EnemyTurn whose start calls TurnOver and whose end counts calls. After one TurnOver on the player turn, the test should check that the enemy's end ran exactly once and that currentSubState is Over.